The IAP manager's two loops name their iteration variable `re`. One loop walks store products to fill in prices and availability flags. The other walks Android purchases to raise restore events. The name `re` tells a reader nothing about what is being iterated, and in the price loop it sits next to many near-identical cases, so it is easy to misread. I would like each loop variable to name what it holds, so the code is easier to review and maintain. Prices, availability flags and restore events must behave exactly as they do today.

The price setup loop goes over `products`, one `IAPProduct` at a time. It builds `s` from `currencyCode` plus a space and then immediately clears it to `string.Empty`. It then switches on `productId` to set one of the coin, gem, doublecoins or removeads `IsAvailable` flags to true and to store `s` plus `price` in the matching price field. `RestoreCompletedTransactions` walks `IAP.androidPurchasedItems` as `GooglePurchase` entries. For each one it fires `iapPurchaseRestoreEvent` with the `productId`, if there is a subscriber. Both loops call their variable `re`, which hides the fact that one loop holds a product and the other a purchase.

The fix is a rename only. I will use `product` in the first loop and `purchase` in the second, because those words match the declared element types. Both variables are local to their `foreach`, so the change cannot reach outside the loop bodies. I could also fold away the dead `currencyCode` concatenation that is cleared straight after, or turn the long switch into a lookup table. That would change structure, though, and the comment says the stored price is meant to be the store's string alone. I will leave that logic as it is so the change stays purely cosmetic and easy to check. In the price loop I need to catch every use of the variable: the `currencyCode` read, the switch subject, and each `price` read in all twelve cases. A missed one will not compile, so the compiler checks my work here.

There are no edge cases in behaviour. Empty lists, unknown product IDs that fall to `default`, and a null event handler all take the same paths as before. The other files changing alongside this may also use `re`-style names; I should probably look at them, but this file needs nothing else.

No new test is strictly needed. If one exists, it should confirm two things. First, feeding in a known set of products sets the expected flags and price strings, with no currency prefix. Second, restoring raises the event once per Android purchase, with the right product ID.